The `Edit` component has several locals and parameters with vague names: `rf` when loading referenced workflows, `val` in the access-right address setter, `workflow1` in parameter mapping, and the single letters `x` and `p` in the property and RPC predicates. When reading the code you have to keep tracing back what each one holds, and `workflow1` is easy to confuse with the `workflow` field. I want these renamed to say what they hold so the editor is easier to maintain. Behaviour must stay exactly the same.

Several helpers in `Edit` work correctly but use names that make them slow to read. When related flows are loaded, the result of `Client.GetWorkflowByUrl(referencedFlow)` goes into `rf`, and its `Spec` and `Features` are then passed to `WorkflowSerializer().Deserialize`. `SetAccessRightAddress` pattern-matches the access right into `val` before setting its `Address`. The parameter-mapping code picks either the current `workflow` or a matching entry in `related` and stores it in `workflow1`. That name says nothing about why this workflow was chosen, and it sits one character away from the field it may alias. `IsSelectableProperty`, `IsRpcCandidate`, `IsSenderFundedExternalPayment` and `IsCompatibleProperty` name their parameters `x` or `p`. In `IsRpcCandidate`, `x` is a `Transition`, but in `IsSenderFundedExternalPayment`, a couple of lines below, `x` is a `Payment`, so the same letter changes meaning between neighbouring methods.

The fix is renaming only. I'll use `relatedMetadata` for the fetched result, since it is metadata for a related flow rather than the workflow itself. I'll use `restrictedAccessRight` for the pattern variable, matching its type `RestrictedAccessRight`. I'll use `mappedWorkflow` for the workflow a parameter is being mapped against. The predicate parameters become `property`, `transition` and `payment`, after their types. I considered doing more, such as pulling the repeated `ToLower()` comparisons in `IsSelectableProperty` into a helper or changing the id/status check, but that could change behaviour, for example around null names. It belongs in a separate change. Here I keep the logic identical and change only the identifiers.

The main risk is capture or shadowing. In `IsSelectableProperty`, the lambda inside `Any` uses `p`, and that must not collide with the new `property` parameter. It doesn't, because the lambda keeps `p` and now compares `p.Name == property.Name`. In `IsRpcCandidate`, the parameter becomes `transition`. I need to check that this method doesn't use a class field of that name, because the parameter would now hide it. `IsSenderFundedExternalPayment` already has `payment` as the lambda variable at its call site, but that is a separate scope, so renaming its own parameter to `payment` is fine. `mappedWorkflow` must not clash with any other local in that method.

These are private members and locals. Positional callers are unaffected. I still need to search the Razor markup for these helpers: Blazor markup compiles into the same partial class, so any call that uses a named argument such as `x:` or `p:` would stop compiling. Nothing else should need to change.

No new behaviour needs tests. A successful build, plus existing tests or a manual check, should confirm that nothing moved. That means related flows still load, with the message shown when a reference is missing. Setting a restricted access right's address still works. Parameter mapping still resolves properties against the right workflow. Id and status still can't be selected, and RPC candidacy still excludes transitions with sender-funded external payments.